When a touch page is given a background image in the Touch Editor, the image does not reliably land in the panel's folder, and on reopening the editor the page comes back without its background. The failure is swallowed and only shows up as "Save Image Failed" or "Touch-Page Images not loaded" in the log. Page backgrounds should be written next to Touch.cfg and shown again after reopening, just like the rest of the panel's files.

Today the editor saves a page background by handing the built path, m_Tpfile + "\\" + ImgFileName, straight to Img.Save, and the resized variant through Resized.Save. It loads it back with Image.FromFile. These are GDI+ calls, and GDI+ uses the file name exactly as given. Every other file path in this code goes through the runtime's own file APIs, which map the backslash-joined path. So the image calls are the odd ones out. Probably this is why the save throws, the catch logs it, and the config still names a file that never got written. The matching load then fails in the same way.

I'd rather not rewrite the path joining here. Instead I'll let the runtime open the file and give GDI+ only a stream. On save I create a FileStream with File.Create and call Save(stream, ImageFormat.Jpeg) inside a using block, so the handle closes even if encoding fails. I do this in both the plain and the resized save paths. On load I call Common.Utils.GetImageFromFile in place of Image.FromFile, but I still need to check that it opens the path through the runtime and does not keep the file locked. The existing catch blocks and log messages stay as they are. The test should add a page through PU_PageName with the shipped Background.JPG. It should then check that Touch.cfg carries PageBackImg=Background.JPG right after the page name and back colour, that the JPG exists in the panel folder, and that after reopening the editor PagePanel's background is 800×480.